The generic FmtHorizontalVertical<T> class stores its two values in private fields named mv and mw. Nothing in those names says which one holds the horizontal value and which the vertical, so every reader has to go back to the constructor to work it out. The Copy methods of FmtLengths and FmtDistances also assign this to a throwaway local before reading the properties. I want the field names to say what they hold and the clutter removed. Behaviour, the public API and formatting must not change.

Right now FmtHorizontalVertical<T> keeps two private fields, mv and mw. GetValue returns mv for RptDirection.Horizontal and mw otherwise, SetValue works the same way, the constructor puts aHorizontal into mv and aVertical into mw, and the Horizontal and Vertical properties read and write those same fields. The mapping is consistent, but the names hide it. I am renaming them fHorizontal and fVertical, which matches the f-prefix used for fields elsewhere in the codebase, for example fInts, fChars and fARGB.

The fields are private, so outside code cannot depend on the names, and every use is inside this class: GetValue, SetValue, the constructor, ToString and the two property accessors. Subclasses such as FmtLengths and FmtDistances go through the Horizontal and Vertical properties, so they need no change for the rename. The one risk is mixing up the pair while renaming. I have to keep mv becoming fHorizontal and mw becoming fVertical everywhere, including in the argument order of ToString, so that the output stays "horizontal, vertical". I am not touching the public surface: the indexer name "Value", the property names and the constructor signature stay the same.

In the Copy methods of FmtLengths and FmtDistances, the local "var self = this" does nothing, so I am dropping it and passing Horizontal and Vertical straight to the constructor. The result is identical. Since nothing observable changes, a test should pin down that Horizontal, Vertical, GetValue and SetValue for both directions read and write the right slot, that ToString prints horizontal before vertical, and that Copy gives an equal but separate instance for both subclasses.